The guest side of a room connection keeps its own note of which address welcomed it, even though the network transport it sends through is the natural owner of "who I am talking to". That duplication is easy to let drift when sends, filtering and the goodbye on close each consult it separately. The session also carries its own copy of the ping/pong stamp reader that the host session already has, plus leftover snapshot bookkeeping that does nothing. Tidy this so there is a single source of truth for the peer and no dead code, with no change in how players connect, ping, or leave.

Today the guest session holds a private `_host` endpoint. `Atender` ignores everything until a `Bienvenido` of at least 18 bytes arrives and then stores the sender there. The receive loop drops packets from anyone else, except that a second `Bienvenido` from another address gets its seat released at once. `Mandar` returns early when `_host` is null or the session is `Cortada`, and otherwise calls `EnviarA` with `_host`. `Dispose` sends `Adios` three times to `_host` under the same two conditions.

The transport already has a notion of a current destination that `Enviar` uses, so the session and the transport each hold the peer. I want the transport to own it. On the first welcome, `Atender` sets `_transporte.Destino` to the sender. The receive filter, the join log line, `Mandar` and `Dispose` all read that or use plain `Enviar`. The `_host` field then goes away entirely. Keeping `_host` and copying it into `Destino` would be the smaller edit, but it leaves two values that must agree, which is exactly what I am removing.

The cost is that the null guard moves. `Mandar` and `Dispose` no longer check for a missing host themselves, so sending before any welcome now depends on `Enviar` doing nothing when `Destino` is null. I still need to confirm that in the transport rather than assume it. If it does not hold, an early `MandarListo` or a close during the search could misbehave. I also need to look at whether anything used to clear `_host`, for example when the session goes back to searching. Any such spot must now clear `Destino`, or the filter will keep listening only to a stale room. The outgoing hello packets during the search probably use their own addressed sends and should not be affected, but that is worth a glance.

`LeerMarca` here is identical to the private static one in the host session. I will make that one `internal` and call `SesionAnfitrion.LeerMarca` for both `Ping` and `Pong`. Moving it into `Protocolo` would arguably be a tidier home, but reusing the existing helper is the smallest step that removes the duplicate.

In the snapshot diff, `Foto.Equipo` is allocated alongside `Vidas` but, as far as I can tell, never compared or read, so I will drop it. The `Antes` method does nothing except lazily create `_previo`. It runs just before `Protocolo.LeerEstado` and never touches `Sim`, so folding it into `Despues` as `_previo ??= new Foto()` changes nothing, provided nothing reads `_previo` in between. A fresh `Foto` still has null `Vidas`, so `comparable` is false the first time and no events are invented. Whether `OlvidarLaPartida` nulls `_previo` deserves a check, though `??=` handles that case anyway.

Tests should pin down several behaviours. Before a welcome, non-welcome packets are ignored and nothing goes out. After a welcome from one address, packets from another are ignored, except that a `Bienvenido` from it triggers the seat release. A `Ping` is answered with a `Pong` carrying the same stamp. `Dispose` sends three `Adios` to the welcoming address once joined, and nothing reaches the wire if no welcome ever came. Finally, the first snapshot yields no spurious events, and later snapshots still report changes in lives, knives and props as before.